Today the client connects to the entry server at a fixed address, 127.0.0.1 port 17301, which only fits a local setup. When the web API creates or enters a room, the client should connect to whichever entry server that room reply names, so rooms hosted anywhere are reachable.

MatchingRoomNet parses the pre_create_room and pre_enter_room replies. It reads room_token, and password when present, but nothing about where the entry server is. BattleClient.Client.EntryHost and EntryPort stay at their static defaults, so the client always dials the same local address even when the server that issued the token lives elsewhere. The reply is the natural source for this, because it already names the room the entry server knows. So when the JSON carries entry_host and entry_port, I assign them to those two statics. I keep both optional and leave the defaults in place when a key is missing, the same way password is handled. A malformed port will throw in int.Parse, just as the existing fields do.

The comment on the statics in Client should now say the room reply sets them. Tests that set Client.EntryPort directly would be overwritten once a reply carrying entry_port arrives, so the coop test should hand its port to the web API's reply instead, probably through an environment variable the fake server reads. A test should confirm that a room reply naming a port leads the client to connect to exactly that port.